The progress bar animation does not behave properly. It snaps to its target on the first frame instead of easing toward it. When progress is set lower than the current value, the bar's visuals and animation state do not follow, so the displayed bar can be wrong or jump back up. Progress should ease smoothly when it rises and show the lower value immediately when it drops.

In the animation update, `_progress` is eased from `startProgress` toward `targetProgress` using `progressAnimator.interpolator`. Right after that, the check is `!progressAnimator.isFinished`, which is inverted. While the animator is still running, the code forces `_progress` to `targetProgress` and clears `isAnimatingProgress`. The ease is cut off almost at once, and the finishing branch never runs when the animator actually completes. Flipping the condition to `isFinished` makes the snap-to-target happen only at the end.

In the setter path, when the new `interpolator` is below `_progress`, the code assigns `_progress` and returns. It leaves `targetProgress` stale, leaves any running animation active, and never calls `player.Interpolate`. So the bar doesn't redraw, and the ongoing animation can push it back up. I'll also sync `targetProgress`, stop the animation, and interpolate the player right away.

Tests should check two things. First, that mid-animation values are intermediate and the final value equals the target. Second, that lowering progress during an animation lands on and stays at the lower value.